The TranslateText entry point has misspelled parameter names: "paragrath" instead of "paragraph", and "qSHelper" with odd casing. A local named "steExceptions" in the site-exception check is also misspelled. These names make the quick-search API harder to read and search. They should be spelled correctly with no change in behavior.

The main window's TranslateText takes "paragrath" and "qSHelper". It stores the helper in _qsHelper, works out canReplace from readOnly and whether the helper is null, and forwards the paragraph to AppTranslate. The same misspelled names appear in the interface declaration in QuickSearchCore and in the service wrapper that delegates to the main window. I am renaming them to "paragraph" and "qsHelper" in all three places so the signatures stay consistent. I am doing the rename rather than just fixing the one method so readers do not see mismatched names across the call chain. The "qsHelper" casing also matches what QSShowMore already uses.

The one risk is callers that pass these arguments by name, since those would fail to compile. I still need to search for named-argument uses of "paragrath" or "qSHelper". Separately, "steExceptions" in the site-exception regex becomes "siteExceptions", which is purely local. No behavior changes. Existing tests only need to still compile and pass.